The test host builds an inactive "Prefabs" holder by hand in three places: the Select scene, the Collection scene and the stage setup. Each spot creates the GameObject and deactivates it on its own, so the intent, that prefab templates must never run their own lifecycle, is repeated and easy to get wrong the next time a scene needs prefabs. I want one shared way to get such a holder, used by every scene that needs one, with scene behaviour left as it is today.

Today the Select and Collection cases in the Host scene switch each create `new GameObject("Prefabs")`, call `SetActive(false)`, and parent their item template under it. `BuildStage` does the same, then parents the clear and dead effect objects under `prefabs.transform`. The holder is inactive so that components on the templates (StageSelectItem, CollectionItem, the effect objects) never get Awake or Start before the real scene code instantiates them. All three copies are the same two lines. The only reason to share them is so that the inactive rule lives in one documented place.

I'll add a small private static helper that builds the inactive holder and returns its Transform. I return the Transform rather than the GameObject because every caller only uses it as a parent: `Add<T>` takes a parent transform, and `SetParent` takes one too. In `BuildStage` the local becomes a Transform, so the effect loop calls `SetParent(prefabs, false)` directly. Each call still makes a fresh holder, just as each site did before, so nothing changes about how many holders exist or what they are named. A cached singleton holder is tempting, but it would outlive scene loads and change cleanup, so I'm not doing that.

Edge cases are small. The order still matters: the holder must be inactive before the template is added under it, and the helper keeps that order. The test base also gets a shared `Prize` factory in place of the copies in NavigationTests and SceneTests, in the same tidy-up spirit. The existing Select, Collection and stage tests should still pass as they are. It is worth checking that templates under the holder report `activeInHierarchy` false.